Across the Cloud controls, many places assign a value to a local variable only to use it once on the next line. This makes short methods noisier to read. Tidy these spots up by inlining the single-use temporaries, keeping behaviour exactly as it is.

In this file, two spots hold a value in a local just to pass it on. When a picture is removed, `allItems` keeps the cast sequence only so that `ToList` can be called on it. In the navigation helper, `uri` is built and then handed straight to `frame.Navigate`. Neither local is read again. Folding them into single expressions doesn't change evaluation order or results. The removal still works on a fresh list copy and assigns it back, so `GalleryContext.Items` still gets a new reference and the other pictures keep their order. The `RelativeOrAbsolute` kind stays as it is. I keep the existing comments, because they explain the copy semantics and the URI kind, and those don't change.

The same cleanup applies in the calendar, login and provider files, so I'm doing them together to keep them consistent. I leave locals alone where they're used more than once or where the name documents intent. This is a pure refactor, so no new test is needed. The existing tests should show that removing a picture still replaces `Items` with a new reference in the same order, and that navigation still goes to the same page.